Setting up the default accounting accounts for receivables and payables is not dependable today. Users should be able to type an account's code into each field (transaction, interest/penalty, discount and fee), see that account's description next to it, and have unknown codes rejected. On saving, the screen should confirm with "Contas gravadas com sucesso." and store the chosen accounts. On reopening, it should show the same codes and descriptions. This matters because postings for every receipt and payment pick up these defaults, so a wrong or lost account mis-posts entries.

The default accounts screen, AGE.ContasPadrao, probably stores one row per movement kind in ContasPadrao, with MovimentoNr 1 for receivables and 2 for payables. Each row holds the internal PlanoConta keys in CTTransacaoNr, CTJuroMultaNr, CTDescontoNr and CTTaxaNr. Users think in ContaContabil codes, not internal keys. So the form has to resolve each typed code to its ContaContabilNr, show the Descricao in the matching "D" field, refuse codes that don't exist, and do the reverse lookup on load. I still need to confirm that the field handlers and UPDateForm do all of this, and that one account can fill more than one slot.

I don't want to depend on whatever chart of accounts the test database has, so I'll create two throwaway PlanoConta rows. Their codes use a free prefix from Livres, and I keep their SCOPE_IDENTITY keys. That lets me check the stored numbers directly. I'll test an unknown code first, expecting Digita to fail. Then I'll use the receivables transaction code and check its description. I'll also reuse the receivables account as the payables discount, to show that one account can serve both sides. Save goes through Chama(f, "UPDateForm") with Mensagens capturing the success text. After that I'll check CTTransacaoNr for movements 1 and 2 and CTDescontoNr for movement 2. A second Abre of the form then confirms that PCTransacao and PCTransacaoD come back filled.

The awkward part is that ContasPadrao is global configuration, not per-record data. Saving overwrites whatever the shared database held. So before doing anything I'll snapshot the table into a DataTable. In the Finally block I'll delete ContasPadrao and my two PlanoConta rows, then re-insert the snapshot. The re-insert names only MovimentoNr and the four CT columns. If the table has more columns, they would be lost, so that needs a look. Null keys in the snapshot should pass through as DBNull, but that is also worth checking.

The test should pin down several things: unknown codes are rejected, descriptions are shown, the exact confirmation message appears, the stored keys map to the right movement number, and the values survive a reload. It must not assume what the other slots contain, since those start empty or come from the snapshot.